Code that works with the vector types reads and writes their components through names that are unclear, such as dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. That makes geometry code hard to read and review: the connector bar outline, drag-direction checks, debug drawing, base plates and OBJ export. The components should be used everywhere under their plain X, Y and Z names, and behaviour must not change at all.

In SupportConnector the centre points are built by taking two components of the averaged model size. Each bar's left and right offsets come from the normalised direction, swapped and negated. The drag handlers test one component of AppSettings.DragOffset against zero. Every one of these reads goes through the unclear member names. The Vector3 constructor order in DebugDrawing and the write order in ObjExporter show the mapping: dje_zTB2J43P4_ejd is X, dje_z2TBKPFUF_ejd is Y and dje_zTFK5YCCZ_ejd is Z. That means left is (-direction.Y, direction.X) and right is (direction.Y, -direction.X), and the drag check is on Z.

I could add X/Y/Z aliases beside the existing members. But that leaves two names for the same field and invites mixing them. A straight rename at every call site is clearer, and the compiler will catch any use I miss. The rename has to reach wherever the vector types are used: the connector, DebugDrawing, SupportBasePlate, ObjExporter and probably more. The vector types themselves probably have to expose X, Y and Z. I still need to check that, and to look for field assignments like the ones in ObjExporter, which need a writable member.

The main risk is swapping two components during the rename. The perpendicular construction is the easiest place to get it wrong, since it pairs a negated Y with X. A test should pin it down. For a bar along (1,0) with Width 2, left should be (0,1) and right should be (0,-1). The drag handlers should still return early when DragOffset.Z is below zero. OBJ export should still write the same vertex lines.